The session file manager's views use their own command IDs, such as default, copy and open. These do not line up with the standard command IDs the rest of the host application uses. New commands like check-in, check-out, free and copy-out need a common set of IDs. The view should recognise its default-click, copy and open commands under that shared set.

Right now `addCommand` in this view accepts a command only if its `getCmdID()` equals `StdCommandsIds.SFM_CMD_DEFAULT`, `SFM_CMD_COPY` or `SFM_CMD_OPEN`. The first `SFM_CMD_DEFAULT` command becomes `m_ClickCmd` if none is set yet. Other views and the new command classes now take their IDs from the `StdCommandsIds` enum in the `aaCmdTarget` namespace, e.g. `CopyOut`, `Checkin`, `Free`, `CheckOut`. This file has to follow suit or it won't compile, and it would disagree with the rest of the project. So I add `using aaCmdTarget;` and map the old names to the shared ones: default becomes `ActivateDoc`, copy becomes `CopyOut`, open becomes `Open`. The filter and the default-click selection keep the same logic.

The old local enum probably needs a look so that two `StdCommandsIds` types aren't both visible and ambiguous. Other views still referencing the `SFM_CMD_*` names also need updating. A test should register `ActivateDoc`, `CopyOut`, `Open` and an unrelated ID. Only the first three should be added. The first `ActivateDoc` should become the click command, and a second one should not replace it.